The spreadsheet converter's partial class declares the same kind of value several times in different files. The merge-cell writer has its own private XSL URI, an absolute path on a developer's d: drive, that duplicates one kept elsewhere. The text-style and text-run code also keep local copies. These should share one definition per value so they cannot drift apart or point at different machines' paths.

The mergeCell writer builds its ref attribute through two result-tree-fragment constructions, one for the start column letters and one for the end. Both pass MergeRangeXslUri, a private constant in this file that holds an absolute file path under a developer's d: drive directory. Other files of SpreadsheetConverter2Oox do the same thing: one keeps TextStylesXslUri with a different user's path, and another keeps SpreadsheetMlNamespace, which repeats the SpreadsheetML main namespace. Each local copy can go out of step with the shared value.

I will point both StartRtfConstruction calls at MergeCellXslUri and drop MergeRangeXslUri. I still need to confirm that MergeCellXslUri is declared once elsewhere in the partial class and names the merge_cell.xsl resource. Alongside this, the text-style code moves to StylesPartXslUri and the run writer moves to MainNamespace, so those local constants go too. Because the URI only labels the RTF construction, the ref value should stay the concatenation of start letters, start row, ":", end letters and end row. A test should convert a sheet with a merged range and check that the mergeCell ref, the run and t elements, and the rPr output match what they were before.